The test suite assumes PostgreSQL listens on port 5432. The host can already be overridden with SOLVADOR_PG_HOST, but the port cannot. Anyone running the tests against a server on another port, such as a container or CI service, sees them fail. The tests should pick up the port from SOLVADOR_PG_PORT and fall back to 5432.

Across the tests the port 5432 is written out literally in connection strings, backup and explorer options, the BBDD.txt contents and catalog service calls. In this startup test, SinCatalogoEnElServidorOfreceCrearlo passes 5432 to Decidir next to Servidor. That means the test asks about the catalog on the default port even when the server lives elsewhere. The outcome would then depend on the wrong server, or the connection would simply fail.

The shared fixture in SolvaDor.Tests.Comun already reads the host from an environment variable. I'm adding a Puerto property beside it and using it everywhere, rather than copying the env lookup into each file. It has to parse SOLVADOR_PG_PORT and fall back to 5432 when the variable is missing or isn't a number. Here I only add the using for SolvaDor.Tests.Comun and pass EmpresaDemo.Puerto. The other call sites in this file still need a look. The test should still expect CrearCatalogo for the nonexistent catalog, whatever port is configured.